When the server handles users in different languages, the spec names and unit texts a converter produces can come out in the wrong language. A converter built for English, once another language's converter is created afterwards, starts returning that other language's names. Each converter should always use the language it was created with, whatever other converters exist. Separately, for one seconds-based spec type the statistic unit is not filled in, although the process-window unit is. It should show seconds too, so charts and statistics carry the right unit label.

The unit text table, UNIT_TEXT_DICTIONARY, is static, and so are the four spec name tables: SPEC_FULL_NAME_DICTIONARY, SPEC_NAME_DICTIONARY, SPEC_SHORT_NAME_DICTIONARY and SPEC_ATOM_NAME_DICTIONARY. The converter is built per language, so these tables are probably filled from that language's text when a converter is constructed or first used. Because they are shared across all instances, whichever language loaded them last wins. An English converter made earlier then reads another language's strings. SPEC_REDUCE_NAME_DICTIONARY and MEASUREMENT_TYPE_DICTIONARY are already instance fields, so the five static ones are the odd ones out.

I could instead key a static cache by language. That adds a shared structure that would need locking, and the loading code would have to change. Making the five fields instance members keeps every existing access working unchanged, and each converter then owns the tables it loaded. The cost is reloading the text for each converter. I still need to check that nothing static reads these fields and that the loader fills them per instance, not only when they are null globally. The neighbouring static readonly arrays and UNIT_DEG_PER_SEC_INDEX are constant keys, so they stay static.

In the spec-type switch, the case just before eTotalTimeAbove1PlusFallingTime23 sets valueFormat to 1 and sPWIUnit to the seconds text, but never sets sStatisticUnit. That unit is then left empty or stale. I will assign both from the same seconds entry.

The test should write a fake language file, marking every string with a recognisable prefix. It then builds an English converter, builds and uses the fake-language converter, and checks two things: the fake converter's output has the prefix, and the English converter's output still equals a fresh English baseline.